When the query window saves its script back to the file it opened, and that write fails (for example because the file's folder has been deleted), the failure is not reported and the window is still marked as saved. A failed plain Save should report failure, so that unsaved work is not treated as saved.

OracleUILQueryDoc keeps the path it opened in ScriptFileName. A plain Save, which is SaveContentToFile called with false as its second argument, writes the text to that path. Judging by the comment I am writing, the return value is what the window uses to decide whether it is clean. The problem is that when the write throws or fails, SaveContentToFile still seems to end up reporting success. I need to look at its body to see whether an exception is caught and dropped, or whether the result of the write is never checked. Whatever the cause, the fix is that a failed write returns false, and that no later state change marks the document as saved.

The test sets ScriptFileName to a file inside a folder under the temp path whose name contains a fresh GUID, so the folder cannot exist. That makes the write fail the same way every time without needing permission tricks. It first calls OracleSVCRes.Initialize(1033) and PackageTests.SitedPackage(), because building the document probably needs the resources and a sited package. The test then asserts only that the call returns false.